Map-type checks across the client compare SysMapVo.type against bare numbers: 4 for the open-world map and 2 for dungeons. Readers must guess what each number means. The checks should state the map kind by name, with no change in which maps match.

In the auto-idle controller, the branch that moves an idle player to scene 60020 runs only when the current map's SysMapVo type equals 4. The same literal 4 appears in the boss tips view. The literal 2 marks dungeons in isCopyMap, IsGuardMap, IsTeamCopyMap and the experience activity check. Nothing says that 4 means wild and 2 means dungeon, so anyone adding a new map rule has to rediscover this.

I'll compare against a named map-type enumeration on SysMapVo, with wild for 4 and dungeon for 2. Since type is an integer field, each comparison casts the enum member to int. The cast leaves the stored data and the comparisons unchanged in meaning. A tests-first check should pin down the behaviour: a type-4 map still passes the idle and boss-travel checks, a type-2 map still counts as a copy map, and the subtype 16 and 0x1f checks stay as they are.